When an item variation specific is shown in the item editor and it has no validation rules, the editor does not know how to present it. A spec with a single value, or with none, should be picked from a list of values, while a spec with several values should appear as a multi-value list. Today both cases reach the editor with no rules at all.

There are two paths that create the variation editor. One works from an ItemVariationSpec alone and always passes null for the rules. The other works from a category spec plus the selected values and passes x_ValidationRules through as it is, and that can also be null. With no rules, UpdateOrCreateItemSpecificEditor probably cannot tell that it should offer a pick list. A single-valued variation then probably ends up with the wrong kind of control. Multi-valued specs already seem to come out as a multi-value list without any rules.

I plan to build fallback rules from the value count. If there is more than one value, the fallback stays null. If there are zero or one values, I return a RecommendationValidationRulesType with VariationSpecifics set to "Enabled". In the category path, any real x_ValidationRules still take precedence, so the fallback only applies through a null-coalesce. I compute the value list once and reuse it for both the editor and the rule decision. A null list is treated like an empty one. Tests should cover 0, 1 and 2 values, with and without category rules, and check that the right control appears in each case.